When a request's receiver ("Adresaci") entry has no institution type element, the PDF model built from it should still show the receiver's institution name. Without coverage, such requests could silently lose receiver details in generated documents. A regression test should pin this.

Some existing tests feed the XML from Request() through PdfModelGeneratorService.GenerateModel and check the resulting DocumentModel. None of them covers a receiver that lacks TypInstytucji, an optional element that real mailbox requests can omit. If the reader keys on or requires that element, the receiver might be skipped or the name left empty. How the service handles this still needs a look. Only the test file changes, so I am probably locking in behaviour the reader already has rather than fixing it.

I reuse the standard Request() fixture and remove only the first TypInstytucji under Adresaci, matching by LocalName so namespaces do not matter. That leaves the sender side untouched and isolates the receiver case. The test should assert that ReceiverAddress has exactly one entry, which Single() enforces, and that its InstitutionName is "Urząd Wojewódzki w Opolu". That proves the entry is still read and not dropped or blanked.